Several spots in the ribbon code use short, cryptic local names (um, irs, fb, did, dok) that make the logic hard to follow: building the combined unit-convert menu, picking the dynamic menu icon, choosing a fallback icon, and handling server-delivered dyn_ buttons. Rename them so each says what it holds. Behaviour must stay the same, including telemetry event names and message text. One exception: when none of the five converter submenus has a leaf button, menuUnitConvert should get an empty button list instead of hitting a null reference.

The ribbon class has a handful of locals whose names don't say anything. In the menu-map builder, um collects the leaf buttons of menuPowerConvert, menuBaseConvert, menuSpeedConvert, menuCoordConvert and menuDmsConvert into menuUnitConvert. In the image callback, irs is the bucket returned by DynBucketAt. In the icon loader, fb is the embedded fallback image name. In the click handler, did is the feature id with the dyn_ prefix stripped, and dok is the success flag. Anyone reading these has to trace each one back to its assignment to learn what it means. So I'll rename them to unitButtons, bucket, fallback, featureId and ok.

Most of these are pure renames. The one that isn't is um. It starts as null and is only created inside the inner loop through a null-coalescing assignment, and afterwards um.ToArray() is called with no null check. If all five submenu lists are empty, um stays null and that call throws a NullReferenceException while the map is built. The lazy creation buys nothing, because the list is always needed. I'll create unitButtons as an empty list up front and add to it directly. The normal result doesn't change: the same leaf buttons in the same submenu order. The empty case now yields an empty array.

I considered leaving the lazy form and adding a null guard before ToArray. That keeps two patterns for one simple job, so eager creation is cleaner. I'm also not changing how map[k] is looked up. If a submenu key were missing, that lookup would probably fail on its own. That is a separate question from this cleanup and would need a look at how map is filled earlier.

For the dyn_ handler, the names have to line up with the strings built from them. The telemetry event is still "dyn_" plus the feature id on success and that plus "_fail" otherwise, using the same Substring(4) value. The success test still requires an "ok" key holding a boxed bool true. The failure message still uses "msg" when present and otherwise 功能运行失败. Calling the flag ok next to the dictionary key "ok" reads naturally and doesn't clash with any other local in that block. For the fallback icon, the id groups (kml, aowei, qgis, menuUnitConvert) and the resource prefix "NorleRix.Resources.images." stay exactly as they are. In the dynamic-icon loop, only the variable name changes. The loop still skips items with empty ids and uses the first icon path it finds.

Nothing outside this file should depend on these locals, since they are all method-scoped. The comments that describe these blocks still match after the rename, so they can stay. I'll check that none of the new names shadows a field or another local in the same method. Of the five, bucket and ok are the most likely to collide.

For tests, the useful thing to pin down is the menuUnitConvert aggregation. With populated submenus, it should be the concatenation of the five lists in order. With all five empty, it should be an empty array rather than an exception. A click-handler test with a stubbed DynFeatureLoader result could confirm the telemetry event names and that failure still shows the message. That would guard against a typo slipping in during the renames.